Two cases in the trailer sway reduction go wrong. A trailer that becomes the last one in the chain after Start, for example when the trailer behind it is unhooked, throws errors and shows no force debug lines. A trailer whose Rigidbody shows up late, while the player is already sitting in the tow car, never starts damping. Both should just work, and the tests should cover them.

Right now the axial and forward force line renderers are created only at Start, and only if the trailer is the last one at that moment. ApplyAxialForces draws into them whenever ShowSwayReductionDebugLines is on. So after the rear trailer is unhooked, the front trailer becomes last, and DrawForceLine gets a null renderer. The simplest fix is to create both lines lazily in ApplyAxialForces, right before drawing, when axialForceLine is still null. I prefer that to rebuilding the lines whenever CheckIfLastTrailer changes its answer. I also update the field's comment. The second case is in the retry path of initialization. When the Rigidbody finally appears, the component starts out as if nobody is driving, because the player got into the car before the component knew its tow car. Once isInitialized flips, I'll call PlayerEnteredCar with PlayerCarMonitor.CurrentPlayerCar. That function probably ignores cars other than this tow car, but I need to confirm that.

The test extends the existing chain scenario. It picks up and unhooks Trailer2, pauses and resumes time scale, then pushes the first trailer. It then asserts no exceptions and that an "AxialForceLine" child exists. Next it destroys the first trailer's Rigidbody, enters the truck, waits, adds a new body, and checks that a sideways velocity of 5 is damped into the range 0.1 to 4.9 after one step.